The data-source code formats several SQL queries and one error message with `string.Format`, and every argument carries an explicit `(object)` cast that adds nothing. This sits alongside other leftover noise in the data-source layer: a redundant `as` before an `is` pattern, temporaries returned on the next line, and bare numbers where named constants exist. The casts make the query-building code harder to read and review. I want these calls written plainly, with the generated SQL and the user-facing error text unchanged, so the code is easier to maintain without any change in behaviour.

Today each query in this class is built by passing a format string and `DbSource.SQLTablePrefix` (and in one place `DbSource.SQLTableSuffix`) to `string.Format`, with each argument cast to `object` first. The same pattern appears in the catch block that reports a failed user deletion, where `ex.Message` is cast before it is formatted into `MsgResources.UnableToDeleteTheUserX`. The casts have no effect on the result. They only make the lines longer and suggest that something unusual happens in the call when nothing does.

The reason the casts do nothing comes from overload resolution. With one argument, a string binds to `Format(string, object)` just as an `object` does. With two, it binds to `Format(string, object, object)`. The first argument in every case is a plain format string, not an `IFormatProvider`, so no other overload is a better match. My plan is to drop the casts and leave every other part of each call exactly as it is: the same format strings, argument order, transactions and parameter arrays.

I would rather do that than move these calls to string interpolation, which the code might seem to invite. The format strings are held in separate fields such as `_probe_0_q5wHQpV6Ij` and `_probe_5_uUwlHhawiov9`, not written inline, so interpolation does not fit. Rewriting how the queries are put together would also turn a pure cleanup into a change that needs real review. Keeping `string.Format` with the same placeholders keeps this work mechanical.

The one edge case worth confirming is the type of `SQLTablePrefix` and `SQLTableSuffix`. I expect both to be strings. If either were an array, removing the cast could make the call bind to the `params object[]` overload and spread the elements out, which would change the output. I will check their declarations before making the edit. `ex.Message` is a string, so that call is fine. Two calls format an empty `sqlQuery` before executing it. That looks questionable, but it is a separate problem that needs its own look, and I am not going to hide it inside this cleanup.

The related tidying in the neighbouring data-source and manager code follows the same spirit. It covers collapsing `(x as T) is T v` into `x is T v`, returning expressions directly instead of through a temporary, and replacing `3306` and `255` with the existing named constants. Each of those should also keep behaviour the same. For the constants, that holds only if `MySQLDefaultPort` and `Constants.SQLMaxColumnName` carry the same values as the literals they replace, which I will confirm.

A test should fix the exact SQL text that reaches `ExecuteNonQuery` and `ExecuteScalar` for a known table prefix, including the case that uses both the prefix and the suffix. It should also check that the deletion error message still contains the exception message in the same position. If these data sources are hard to mock, the minimum is that the build succeeds with no new warnings and the existing data-source tests still pass without changes.